The slow moving-average series for the second symbol is bound to a "Secondary" Y axis, but nothing in the chart currently declares an axis with that id. So the series has nothing to draw against and doesn't render properly. The chart should provide that secondary axis so both symbols' averages show up, each on its own scale.

Right now the code builds slowData, a 50-period moving average of prices_SymTwo.CloseData. It wraps that in a FastLineRenderableSeries with a red SeriesColor and YAxisId "Secondary", then adds it to ChartSeriesViewModels. The comment next to it only says the pane must supply an axis with that id. Nothing guarantees one exists, so the red line has no axis to attach to. I could fix it by clearing YAxisId so the series falls back to the default axis. That would force two symbols with possibly very different price levels onto one scale, so I'd rather keep the binding and give the axis a real home.

My plan is to declare the "Secondary" axis in the chart template in VTChart.xaml, next to the default axis. The id string there has to match exactly. I'll also update this comment so it points to where the axis lives. Other panes that use the same template will probably pick up the extra axis too, and that still needs a look. A check should confirm the red series renders against an axis whose id is "Secondary".